Editing an existing receipt on the payment-received page and changing the amount gives wrong figures. The new amount seems to be stacked on top of the old one instead of replacing it, so the balance and total received no longer match the sale. Corrected receipts should show consistent amount, balance and total, and a test should cover this.

When a receipt is opened for edit, the handler fills txtAmountReceived, txtBalanceAmount and txtTotalAmtReceived from grid cells 5, 6 and 7. The running total it uses as the base, sTotalAmtReceived, probably still includes this receipt's own amount, so recalculating after the user types a new amount counts the old one twice. The smallest fix is to set sTotalAmtReceived, when the row is loaded, to the total minus this receipt's amount, so the typed amount takes its place. I prefer this to reworking the save path, which already works for new receipts. Clearing the base to zero would be wrong, because earlier receipts would be lost.

The existing test only views the record and then deletes it, so it never exercises an edit. I'll reload PaymentReceived.aspx before the id search, so the search starts from a fresh page rather than the date-wise search results. After checking the view values (300 received, 700 balance), I'll change the amount to 250, post back, save, search again and assert exactly one row reading 250, 750 and 250 in columns 5 to 7. Then I'll delete the record and check via SearchRecord that nothing remains.